When a user's role or unit membership turns out to be under administrator approval control, the approval request cannot tell which approval process template governs it. The request needs to carry the template of the controlled role or unit so the correct approval process is applied.

There are two controlled-membership classes in the administrator approval namespace: one for roles and one for units, with ControlledUnitMembership built from a MembershipObject. Both carry format strings for their approval texts. The base class declares an overridable GetApprovalProcessTemplateId, and I want each subclass to report a real template, probably because the default does not give one. The server is the one that decides a role or unit is controlled, so it knows the template at that moment. The simplest fit is a settable ApprovalProcessTemplateId on each class, filled in by the server, with the override returning it.

The template could be looked up lazily inside the override instead. But that would pull server lookups into common code, so I keep it as plain data. An unset value stays 0, and callers probably need to treat that as "no template". The server code that creates these objects still needs a look so it assigns the id. A test should check that a value set on either class is what GetApprovalProcessTemplateId returns, and that role and unit objects keep their ids separate.